A ladder configured with only one climb point makes Climb index out of range, because that leaves no climb segments. Such a ladder should behave gracefully: the player should simply leave the climb where they started instead of hitting an error every frame.

The setup code builds climbDistances with climbPoints.Length - 1 entries. It returns early only when there are fewer than one point, so a single point gets past that guard and leaves an empty distance array. The existing comment already admits that Climb would then index out of range, and says two points are needed. Climb advances climbProgress and reads the current segment's distance, and with no segments that read fails on every frame of the climb.

Rather than raise the setup guard to two points, which would leave climbDistances unassigned or stale, I am putting a guard at the top of Climb. When climbDistances is empty it calls StopClimb and returns, so the climb ends where it began. I am also rewording the setup comment to match. A test should climb a one-point ladder and confirm there is no exception and the climb stops straight away.